The short number text cuts off wrongly. It rounds, so a value like 9999 shows as "10K" and values near a unit boundary can jump to "1000K". The display should keep three significant digits and cut the rest, so 9999 reads "9.99K" and a count is never shown higher than it really is.

Today toMPLString scales the value into a K/M/B/T unit, then picks a format: "0" when there is no unit or the value is at least 100, "0.#" at 10 or more, and "0.##" otherwise. It hands that to ToString, which rounds. So 9.999K becomes "10K", and 999.9K comes out as "1000K" even though it has not reached the next unit. Making the format pattern smarter will not fix this, because ToString always rounds. Instead I truncate first: scale by 1, 10 or 100 to match the same thresholds, apply Math.Truncate, divide back, and format once with "0.##".

Floating-point products such as 1.23 × 100 can come out just below the whole number, and truncating would then lose a digit. I add a tiny 1e-9 before truncating to guard against that. Math.Truncate cuts toward zero, so negative values lose their extra digits the same way. The branch for values still at 1000 or more after scaling stays as it is. Tests should pin down that 9999 gives "9.99K", that 1234 gives "1.23K", that 999999 gives "999K", and that an exact value like 1230 does not drop to "1.22K".